The backup set list on the restore wizard's backup selection page is too cramped. Every column gets the same narrow width, so start times, names and archive paths are cut off and hard to compare. The list should be wider, with each column sized to what it holds.

Separately, the point in time used for the restore should be exactly what the picker displays, to the second. A hidden fraction of a second can change which backup sets are selected. The user cannot see that fraction, so the selection can look wrong for no visible reason.

Right now `NewList` creates each list and adds its columns from a `params string[]`. A single column gets `size.Width - 25`, and any other count gives every column a flat 95. For `backupSetList` that means Type, Start time, Name and Archive all share the same width in a 390-wide control. A start time or an archive path needs far more room than a backup type, so the uniform width is the real problem. To give each column its own width I would either pass widths alongside names or let the callers add columns themselves. There are only two callers, so I drop the column logic from `NewList` and add the columns right after creating each list. The helper keeps the shared ListView settings and the `Controls.Add`.

`databaseList` keeps its one column at 145, which is what 170 − 25 gave before, so it looks the same. `backupSetList` grows to 520 wide, with columns of 110, 130, 100 and 155. They total 495, which leaves room for the checkbox and a scrollbar. Its right edge now sits at 710. The restore options page gets the same treatment so the pages line up: `fileList` goes to 700 with a wider "Restore as" column, and `fileName` goes to 590. `fromDate` and `pointInTimeValue` keep their positions, and this page's height is unchanged.

For point in time, the picker uses the custom format "yyyy-MM-dd HH:mm:ss", but `pointInTimeValue.Value` can probably still carry milliseconds, for example from an initial value. I truncate to the whole second before assigning `database.PointInTime` and calling `SelectPointInTimeBackupsets`. I subtract `Ticks % TimeSpan.TicksPerSecond` with `AddTicks` rather than building a new `DateTime`, so the `Kind` is kept and a value that is already whole passes through unchanged. Truncating matches what is shown; rounding up could move past a backup the user sees as later.

The console test that creates backups should space them further apart. Its new comment treats start times as whole seconds, so 2000 ms instead of 1100 gives a clear second between neighbours for a point in time to fall in. The test should check that a point in time chosen between two backups selects exactly the sets up to it. The backup set listing step should also wait until all items are present before asserting.